The display model ribbon control does not bind to the things it means to use. Its localized strings, such as the "no display model loaded" message, the combo box placeholder text, the task dialog texts and the progress indicator captions, do not resolve to the ribbon items' string resources. Its catch-all handlers, which are meant to catch any runtime exception, do not resolve to the system exception type either. The control needs to build, show the intended localized messages in every dialog, prompt and combo box entry, and still fall back to its general error handling for unexpected failures.

The code-behind of the ribbon display model control refers to its strings as bare `Resources.Something`: in message boxes, in `string.Format` calls for the failure texts, in the TaskDialog titles, instructions and buttons, in the command-line keyword prompt, in the placeholder text for `cmbDM`, and in the comparison against `DisplayModelFileNotFoundToolTip`. The class is the interaction logic for a XAML control, so it probably derives from a WPF element that inherits an instance property named `Resources` (the element's resource dictionary). C# simple-name lookup checks members of the class and its bases before it checks types brought in by using directives. That means `Resources` binds to the inherited dictionary property and not to the string resource class. Those member accesses then fail, or at best mean something quite different.

The general handlers have a similar shadowing problem. The file sits in `Autodesk.Map.IM.RibbonItems`, and the framework has a namespace `Autodesk.Map.IM.Exception`. When lookup walks outward through the enclosing namespaces, it reaches `Autodesk.Map.IM` and finds that namespace before it ever reaches the file-level `using System`. So `catch (Exception exception)` names a namespace and not `System.Exception`.

For the strings, I will write `Properties.Resources` everywhere. `Properties` is not a member of the control, so lookup passes on to the namespaces and resolves it relative to `Autodesk.Map.IM.RibbonItems`. That reaches the public `Autodesk.Map.IM.RibbonItems.Properties.Resources` class, which XAML also reads through `x:Static`. A using alias named `Resources` would not help, because the inherited member still wins. `global::`-qualified names would work but make every line much longer. Renaming anything on the WPF side is not an option.

For the exceptions, I will declare a single `using Exception = System.Exception;` inside the namespace body and add a comment on why it is there. An alias declared at that level is considered before the members of outer namespaces, so every `catch (Exception …)` in the file binds correctly, and I do not have to spell out `System.Exception` in each handler. The specific handlers (`RMFileNotReadableException`, `IsBlockedException`, `DrawingInMapFailedException`, `SEHException` and the others) keep their order ahead of the general one, and the compiler checks that order once `Exception` means the base type. The other classes that use these strings, such as `RibbonDisplayModelUIService` and `OpenDisplayModelCli`, are not framework elements. They can keep importing the `Properties` namespace and using the bare name.

The edge cases are the string comparisons. `UpdateComboBox` appends a trailing space when a model's name equals `DefaultDisplayModelText`, and the removal path treats entries whose tooltip equals `DisplayModelFileNotFoundToolTip` as second-chance entries looked up through their `Tag`. These checks only work if the code that sets the placeholder and the not-found tooltip reads the same resource class. I still need to confirm that every place in the file that assigns those values uses `Properties.Resources` as well. I also need to confirm that the resource file backing the base name `Autodesk.Map.IM.RibbonItems.Properties.Resources` is embedded under that name and contains every key used here. Otherwise `ResourceManager.GetString` returns null for a missing key, or throws when the resource file is not embedded under that name, and the dialogs come up empty or fail.

A test should cover several things. First, the project builds. Second, every property the control reads on `Properties.Resources` returns a non-null string for the neutral culture, including the format strings, which should accept their arguments without throwing. Third, a failure that is not one of the specific types, such as an `InvalidOperationException` thrown during loading, reaches the general handler and does not escape. Finally, the combo box shows the default placeholder text when no display model is current.